On the work-procedure tab of the master data form, the time-tariff combo box is keyed by tariff name. When two time tariffs of the same kind exist, a step of a procedure shows the first tariff of that kind rather than its own. Saving the step unchanged can then rewrite its stored time tariff to the wrong one. A step should show exactly the tariff it references and keep it when saved without edits, even when tariffs share a kind or a name.

Today ucbLZ gets its rows from Def1TarifZeitAusw with ValueMember "TarifName", and a comment there already admits that two time tariffs with the same name cannot be told apart. The step-loading code (fillTA) sets the combo's value, and the save reads it back as ZeitTarifID. Those two sides work with the tariff number, not the name, so name and number get mixed up and the wrong tariff can come back. I'll check fillTA and the save to confirm this.

I will make IDTarifNr the ValueMember and keep TarifName as the DisplayMember. Then the value round-trips as the ID that both the load and the save expect. Another option would be to look the ID up by name during the save, but that keeps the ambiguity. Anything that sets ucbLZ.Value by name has to switch to the numeric ID. The InfragisticsTests cases that assign "Fällen und Aufarbeiten motormanuell" and "Rücken mit Forwarder" become 1 and 2. Handlers that react to ucbLZ changes and filter ucbArbeiter, ucbLEH and ucbAnzahl probably key off the selected row, but they still need a look.

For the test I want to seed data before the form opens, so Oeffnen takes optional SQL statements that run after TestDb.Frisch. The test adds a second felling tariff with ID 3 and points Teilarbeit 1 at it. It then checks that ucbLZ shows "Fällen Schwachholz", calls btnSavetbpgArbeit_Click, and checks that the row for IDVerfahren 1, IDTeilarbeit 1 still has ZeitTarifID 3.